In PandaBo's Noo coroutine, each spawn assigns the result of Instantiate to a local variable (clon1, clon21, clon2 through clon6) that is never read. This clutters the code and likely produces unused-variable warnings. The same spawns should happen with the same prefab, positions, rotation and timing, minus the dead locals.

Today Noo waits cho seconds and then clones the no prefab at the positions of tran[0] through tran[6], all with Quaternion.identity. It stores each clone in a GameObject local (clon1, clon21, clon2 and onward) that nothing uses afterwards. The odd name clon21 suggests the list was edited by hand at some point. Since no reference is kept, I can call Instantiate as a plain statement and drop the locals. I am choosing this over folding the seven calls into a loop over tran, because a loop could change how many objects spawn if tran ever holds more than seven entries. Keeping the seven explicit calls keeps the behaviour identical.

The same dead-local pattern exists in backgroundd, tetRa and selePla, so I am cleaning those up too. I am also dropping the unused des vector in Chimm and folding the xS temporary into one expression in Bay. No test needs to change. A quick play check should confirm that seven objects still appear at the tran points after cho seconds.